The out-of-currency dialog test for buying a plot (J07) only checks that the dialog opens. It does not cover the dialog's cash button when the player lacks the cash to make up the missing coins. We want that path (J33) covered. Pressing the button should open the in-app purchase store, and cash, coins and the plot should stay unchanged.

Today TooFewCoinsForThePlotOpenOutOfCurrency boots a user with 100 coins and 10 cash, taps the for-sale board (entity 10049), presses the buy button in TerrainConstructScene 22011, and asserts that OutOfCurrencyDialog 28001 opens. After that it checks that coins are still 100 and the board stays in eSCGameObjectStateZero. Nothing exercises mInstantButton, so the branch that should send a cash-poor player to the store is untested. I'd rather extend this scenario than write a new one, since it already reaches the dialog from an unpurchasable plot.

To make the cash shortfall certain, I drop the boot cash to 1. With only 1 cash, converting the missing coins almost surely can't be afforded, though I'm inferring that from the plot's price and the conversion rate, and I still need to check both. Then I click mInstantButton with the same 30 argument other clicks use, which probably lets the transition settle. The test should pin down that InAppPurchaseScene opens, that cash is still 1, that coins are still 100 and that the plot state hasn't changed. That proves nothing was spent or bought on the way to the store. I also update the comment to mention J33.